In the settings service, the catch blocks that spot a missing-settings or missing-POD-options response bind the exception to an unclear name, ex3. This makes the 404 check hard to read. It should get a name that says what it holds, with no change in behaviour.

Both catch blocks in the settings service use a pattern match, `ex is ApiException ex3`, and then test `ex3.StatusCode == HttpStatusCode.NotFound`. One block logs "No settings found for haulier" and the other "No pod options found for haulier". In both, the error is then passed to `Crashes.TrackError` and swallowed. The name ex3 tells a reader nothing and suggests there are other ex variables that do not exist. I want to rename it to apiException in both places. Keeping the pattern match and only changing the name is enough. Rewriting the catch to filter by type would change which errors reach `TrackError`, so I am not doing that.

This fits the wider naming cleanup going on alongside it: the tracking variables, the token variable, and `GetStopMessagesAsync` replacing the overloaded `GetStopsAsync`. The rename is local to each catch scope, so nothing else has to change. There is nothing new to test. Existing behaviour should hold: a 404 still adds the Info line, and every failure is still tracked and swallowed.